On the Test Protocol form there are two bugs with attachments. Pressing the delete button on a new, unsaved protocol switches the form out of add mode, which breaks adding the record. Double-clicking the attachment grid's header or its trailing empty row picks a line that does not exist. The delete button should mark only already-saved forms as changed. Double-clicks outside real attachment rows should do nothing.

The delete handler always ends by setting form.Mode to fm_UPDATE_MODE. The comment says this is deliberate, so that pressing delete always marks the form as changed even when nothing was deleted. That works for a saved record in OK mode. On a new record, though, it moves the form out of add mode, so what should be an insert would probably be treated as an update. I will change the mode only when the form is currently in fm_OK_MODE. That keeps the intended "always changed" behaviour for saved records and leaves add mode alone. Any other current mode also stays as it is, which seems right, because those modes already mean the form is dirty or is being edited for a new record.

In the double-click handler, the attachment index is itemEvent.Row - 1, passed to Attachments.SetCurrentLine. A header click, row 0 or below, or the trailing empty row past Attachments.Count gives an index that is not a real line. I will return early in both cases, after LoadFromForm and before SetCurrentLine. The return sits inside the existing try, so the finally block should still unfreeze the form. That needs a quick look to confirm. Tests should cover four cases: delete on an add-mode form keeps it in add mode, delete on an OK-mode form goes to update mode, a double-click on a header or empty row changes nothing, and a double-click on a valid row still opens the attachment.